When the USB device can't be connected, the app logs the error but still carries on as if connected. Closing afterwards doesn't shut down cleanly, and malformed incoming frames can reach the form as data. A failed connection should simply stop, bad frames should be dropped, and shutdown should work either way.

In the connect path, a failed connection logs "ERROR: Cannot connect to USB Device", clears DeviceConnected and stops Connecttimer, then falls through into the code that starts the polling task. I need to return at that point, so nothing tries to read from a device that isn't there. That early return probably means cancellationTokenSource is never created. The shutdown code calls Cancel on it inside a try block, so a null there throws and skips DeviceChangeNotifier.Stop(). A null-conditional Cancel avoids that and still lets the notifier stop. Guarding each call separately would also work, but the null check is the smallest fix.

In the receive loop, the empty catch lets execution continue into the Invoke of DataReceivedDelegate with final_data, which is probably incomplete or left over. Continuing to the next iteration drops that frame. I'm relying on a broken link surfacing as a failure on a later read rather than on this catch. A test should cover three things: a failed connect starts no polling task, a later close still stops the notifier, and a frame that throws during assembly never reaches the form.